The club battle screens can't yet reach the server for three things players need. Saving a lineup of heroes to challenge a castle's lord, viewing the clubs' standing in the club battle, and sending one of your own heroes to help in a castle all do nothing. Without them the club battle's PvP, ranking and helper features can't be played. Each action should reach the server.

The club battle message class has one static sender per outgoing request. Each follows the same shape: take a writer with ObtainWriter for the message type, write the fields, write a trailing short 0, then SendPackage(needWait). CG_Club_Battle_Show_Help_Hero is one example. The new lineup, rank and helper panels need three more requests that don't exist yet. Those are the PvP hero-in with club id, castle id and a hero list, the battle rank with just the club id, and the help-hero with club id, castle id and the hero's long key. I'll add them to this class in the same style rather than have the panels build packets themselves. That keeps every wire format in one place.

For the lineup I write the count as an int and then let each HeroXYInfo write itself through its Write method. That method and the three NetMessageType values still need checking, and probably adding, in their own files. The field order and widths have to match what the server reads, and the int count in particular. An empty lineup should still send a count of 0, so a player can clear the saved lineup. A test should drive each panel action and check that the server receives the right club id, castle id, hero key and list.